Plural ballistic and repeated-hit skills fail on the hit when the skill has no hit effect configured. Instantiating a null prefab throws partway through damage resolution. Skills without a hit effect should still resolve normally and show their damage text, just with no visual spawned.

In both PluralBallisticSkillCost and RepeateSkillCost, after the target's protectState is set (in the repeat case) and r.ShowText(attackerSnap) runs, the code always instantiates hitGo at HangFx(tempChara). It then parents the result to tempChara and schedules Destroy after 5 seconds. When a skill has no hit effect, hitGo is null. Unity's Instantiate throws on a null original, so the rest of that per-hit block never runs. In the plural case the backNum check comes after; in the repeat case hitNum++ comes after. The sequence probably stalls or miscounts.

I'll wrap just the instantiate, parent and destroy trio in a null check on hitGo in both places. Damage text and anim state still happen before it. Returning early or substituting a placeholder effect would change the surrounding flow. Other skill cost classes may have the same pattern and still need a look. A test should run each skill with hitGo unset and confirm text shows and the hit counting continues.